The two comparison routines for box-on-state preconditions, CompareBoxStates and CompareBoxStatesAlt, hold the pair of flags being compared in locals named variableTemp1 and variableTemp2. The names say nothing about which value comes from the current instance and which from the other argument. That makes the sign convention of each subtraction hard to confirm at a glance. Please give these locals names that show which side each value belongs to, in both routines. Behaviour must stay exactly the same, including the order of comparison and the returned values.

Both CompareBoxStates and CompareBoxStatesAlt work the same way. They read a boolean flag from @this and the matching flag from the other argument, turn each into 1 or 0, and subtract. The flags come in a fixed order: hasFarEndFlag, peerConnectedFlag, peerMicFlag, selfConnectedFlag, and then selfMicFlag. A negative difference is returned at once. After a check whose body I don't fully need here, a nonzero result is also returned. Otherwise the code moves on to the next flag, and the final flag's difference is returned as is. The two locals that hold each pair are reassigned for every flag. Their names, variableTemp1 and variableTemp2, are opaque.

That naming is the whole problem. To check that a result of 1 means "this is greater", the reader has to trace back to the assignment and see that variableTemp1 came from @this. Five times per method, twice over, that is avoidable friction. The comments in CompareBoxStates already describe the values as "true against false", which reads more naturally with side-based names. So I'll rename them thisValue and otherValue. "other" fits both parameter names, obj in one method and objTemp in the other, without tying the local to either.

I considered restructuring instead. I could fold the repeated blocks into a helper or a loop over field selectors, or replace the ternaries with bool.CompareTo. The code clearly invites that, since the same five-step pattern appears twice. But a helper or loop changes the control flow. Reasonably, bool.CompareTo doesn't guarantee values of exactly -1, 0 or 1, and callers may depend on those exact values. The repeated layout may also be expected elsewhere. Keeping this purely a rename lets me confirm behaviour by inspection. Deeper cleanup can come separately if wanted.

There are few edge cases, because only names change. I need the rename to cover every use in each method, both the initial var declarations and all later reassignments, so nothing still refers to the old names. The locals are declared separately in each method, so the same new names can be used in both without a clash. The types stay bool, inferred from the first assignment of hasFarEndFlag. The existing comments about overflow and about zero meaning every flag matched stay as they are and still read correctly. unitVar is unused in both methods, and I'm leaving it alone.

Nothing outside these two methods should need to change, since the locals are not visible elsewhere. Reflection or code generation keyed on local names seems very unlikely, though I'd still search the project for the old identifiers to be sure.

For tests, I want pairs of CdtBoxOnStatePreconditions that differ in exactly one flag, for each of the five flags, in both orders. Each should assert the signed result from both methods. A pair that is equal on all flags should give 0. A pair that differs in an early flag and a later flag should show that the early flag decides the result, which pins down the order. Running these before and after the rename should give identical results for both methods.